In the restaurant bill printing code, the Table/Room header line is built from a local variable named `x1`. The name says nothing about what it holds, and the same vague name appears in two places in the file. Readers should be able to tell at a glance that it holds the place label ("Table" or "Room"). Printed output must stay exactly the same.

When `_postype` is "0" or "3", the print routine picks "Table" for "0" and "Room" otherwise. It stores that in `x1`, then draws a bold line with the table or room, pax and steward through `DrawWrapped`. The identical block appears twice in the file, probably once per bill layout. The name `x1` is opaque, and it sits among other unclear locals that are being renamed in related files: `Hindu` to `hsnLine`, `dr` to `dsconfig`, `paymode` to `itemDesc`, `td` to `taxCodeCount`. I'll call it `placeLabel` because it is the label for the seating place.

This is a pure rename. The string literals, the condition, the concatenation with `Safe(_tbl)`, `Safe(_pax)` and `Safe(_stw)`, the font and the alignment arguments all stay unchanged. Both copies must be renamed together so the file reads consistently. I'm not merging the two copies into one helper. That would be a larger refactor, and I want this change limited to naming. The variable is local to each block, so nothing outside depends on it. A test need only confirm that bills for postype "0" and "3" still print "Table :" and "Room :" headers exactly as before.